The link form for SourceControl > Link Database to Source Control now offers a list of tables whose data goes under source control, but the GUI tests cannot drive it. Today the test helper that links a database only fills in the working folder and the workflow. It cannot tick a static-data table, and it cannot say which tables the form listed. Another test class needs to link a database end to end with a static-data table ticked, check which tables the form offered, and then confirm the data gets committed.

The Link helper is private to this test class. It starts a 100 ms WinForms timer, clicks the menu item, and on each tick closes any error box and records that one appeared. On the link form it sets the "folder" text box and the "workflow" combo box, then presses OK. It returns nothing, so a caller never learns what the form showed. The form now fills a CheckedListBox named "staticData" from the static-data page's view model. That list is probably loaded asynchronously, so it may still be empty on the first tick. That is the real catch.

My plan is to make Link internal so the static-data test can call it. It gets an optional staticDataTable argument and returns the listed tables. When a table is asked for, the tick handler skips the form with continue until the list exists and contains that name, so a later tick retries. Once the list is ready, it captures the items as strings. It then clicks the table's item rectangle through GuiSteps.Click, the way a user would, rather than setting the checked state directly. This exercises CheckOnClick. Only after that does it fill the folder and workflow and press OK.

If no table is asked for, the current callers behave as before. The returned tables come back as null when the form has no staticData list, since the code uses the null-conditional operator. If that list exists but is still loading, the returned array may be empty. GuiSteps.Click needs a general overload that also raises OnClick, because that is how the checked list reacts. The new test should check that the listed tables include both keyed and keyless tables, and that the ticked table's data file gets committed.